The test methods in LevelObjectTests all carry a prefix like J24_, J25_ or J30_, and some also carry Mistake_. The same prefixes appear in BossTests, EnemyTests and MenuTests. These prefixes are bookkeeping codes, not descriptions. They clutter test runner output and make names harder to read. They also tie each test to an outside numbering scheme that means nothing to someone reading the code. I want each test to be named only for the behaviour it checks, such as StarChasesTheBallAndCountsOnce, and to keep its body exactly as it is.

Right now every [Fact] in LevelObjectTests begins with a numbered code, for example J24_StarChasesTheBallAndCountsOnce, J26_RemoversTakeTheirLinkedObject and J30_AddwaitLoadsTheMenuOneSecondLater. Some names add a second marker, Mistake_, as in J25_Mistake_OtherTagsPressNoButton and J26_Mistake_AnotherTagRemovesNothing. The part after the prefix is already a readable sentence about the behaviour, so the prefix tells a reader nothing. It only groups the tests under numbers that have no meaning inside the code.

The problem is how the names read. xUnit lists tests by method name, so every report shows these codes. The Mistake_ marker also puts a value judgment into a name that should just state the expected behaviour. "OtherTagsPressNoButton" already says what must not happen, so the marker adds nothing. Because of that I will drop Mistake_ along with the J-number instead of keeping it as a category.

I considered two other ways to keep some grouping. One is an xUnit [Trait] attribute carrying the number. The other is splitting each J-group into its own nested class. Both keep the numbering alive in some form, and the request is to stop depending on it. The classes are already split by area: LevelObjectTests, BossTests, EnemyTests and MenuTests. That split gives enough structure. So each change is a plain rename that strips everything up to and including the last prefix underscore and leaves the descriptive tail unchanged. For example, J28_Movers becomes Movers and J29_ExampleClassStaysOnlyWhenNotCreated becomes ExampleClassStaysOnlyWhenNotCreated.

I need to check for name collisions inside each class. Two tests that differed only by prefix would become duplicate method names and fail to compile. In LevelObjectTests every tail is distinct, for example ButtonOpensTheGateWhileHeld and PlayerButtonKeepsTheGateOpen. The same holds in the other test classes I am renaming. I also need to check whether any method now shares a name with a helper in its class. Movers in LevelObjectTests stands out because it is short, and I should confirm no helper or field uses that name. The helpers I can see, such as Removers, Keeper, Button, Gate, Script and Level, do not clash. A method named Movers inside a class that also has a Removers helper is legal in any case. The test bodies, the setup calls like Program.Make, and the assertions all stay exactly as they are.

The same rename applies across BossTests, EnemyTests and MenuTests, and the further files that change probably follow the same pattern. I should search the project for any other reference to the old names. That includes test filters in scripts or CI configuration, a list of journey codes, or documentation that points to J-prefixed tests. Any such reference would silently stop matching after the rename, so it needs a look.

No new test is needed, because behaviour does not change. The check is that the project builds, that the number of discovered tests stays the same as before, and that every test passes unchanged. Matching that count confirms nothing was lost or merged by the renaming. I should also scan the discovered names to make sure no J-number or Mistake_ fragment survives in any test class.